On the course list, the link on each course name goes to the wrong page. It points to a Listing.aspx at the site root instead of the course listing page under Courses. Clicking a course name should open that course's listing, passing the course id.

In the item-bound handler for the course list, hlCourseName.NavigateUrl is built as PageHelper.WebRoot(this) plus "/Listing.aspx?courseId=" plus the id. The listing page probably lives in the Courses folder alongside List.aspx and Edit.aspx, so the link misses it. The fix is to add the "/Courses" segment after WebRoot. A relative URL without WebRoot would also resolve from List.aspx. I keep the WebRoot-based absolute form because it matches how the rest of the handler builds URLs and does not depend on which page renders the row. The course id handling stays as it is: Id.Value still throws if a bound course has no id, as the existing comment notes.

Other places that link to Listing.aspx, such as the preview launcher on the edit page, probably need the same check. For a test, I would render the list with a known course and assert that the name anchor's href ends with "/Courses/Listing.aspx?courseId=" followed by that course's id. Following the link should return the listing page rather than a not-found response.